Several property getters in ProfileManager read a "minutes:seconds" label and convert it to total seconds. Each one stores the result in a throwaway local named `Time` and then returns it. The name shadows the common `Time` type in a Unity class, and the extra step adds noise to code that is repeated five times. I'd like these getters tidied so each computes and returns the value directly. Behaviour must not change, so the freeze-time and time-left values stay exactly as they are now.

Each of the four freeze-time getters picks a label array, `lbl_FreezeTime5x5Tab` among the choices. It then splits the text of element 0, 1, 2 or 3 on ':' and returns minutes times 60 plus seconds. The time-left getter does the same with `lbl_timeLeft[0]`. Every one of them assigns the result to a local `int Time` and returns it on the next line. The local has no other use. Because it is capitalised, it reads like a reference to Unity's `Time` class, and anyone who later adds a `Time.deltaTime` call inside that scope would be confused by it.

The smallest fix is to return the expression directly in each getter and drop the local. I could instead pull the split-and-parse into a shared helper, since the same pattern appears five times. That would be a bigger edit across a class I'm not otherwise touching, though, and the task is a cleanup. Inlining keeps each getter self-contained and leaves the setters alone. The arithmetic and evaluation order are identical, so `int.Parse` still throws on malformed or missing segments exactly as before. A label without a colon still fails on `str[1]`. Any hardening of that is a separate concern I'm deliberately not mixing in.

Nothing outside these getters depends on the local, so no other code needs to change. If there's a test, it should check that a label reading like "2:05" yields 125 for each freeze slot and for time left. It should also check that parsing failures surface the same way they did before.